Saving and report generation in the add-in go wrong in several cases. If the workbook being saved is not the active one, the add-in uploads and reopens the wrong workbook. Generated copies are always named ".xls", even when the template is .xlsx. A sheet name containing an apostrophe breaks the lookup of its cells. Filling a field downward or rightward overwrites whatever sits below or beside it, such as a totals row, when those cells should move along instead. The hidden browser controls used to open URLs are never released. All of these should just work.

The save handler already receives the saved workbook as `Wb`, but it calls `saveReport()` with no argument. `saveReport` then works on `ExcelOperator.getActiveWorkBookNameNoExtension()` and `Application.ActiveWorkbook`. It looks up the report by the active book's name, reads that book's `FullName`, closes it, and uploads its bytes. When a save is triggered on a book that is not active, the add-in closes and uploads a different book from the one just written. The fix is to pass `Wb` into `saveReport` and use it throughout. The book name comes from `Path.GetFileNameWithoutExtension(Wb.Name)`, and `currentWB` comes from `Wb.FullName`, read before `Wb.Close()`, so nothing touches the closed object afterwards. The reopen still goes through `Workbooks.Open(currentWB)`.

In report generation, the copy path is built as `reportName + ".xls"`. `SaveCopyAs` writes in the source workbook's own format, so an .xlsx template ends up with a file whose extension does not match its contents. I take the extension from the active workbook's `Name` with `Path.GetExtension`, since that is the book `SaveCopyAs` is called on. A never-saved book has no extension, which would give an extensionless copy. That case probably cannot reach here, because the book must be a registered template, but I'll keep it in mind.

The cell query puts `sheetName` inside single quotes in the XPath. An apostrophe in the sheet name ends the literal early, and the query fails or selects the wrong nodes. There is already an `XPathLiteral` helper in `ThisAddIn` that builds a valid literal and treats null as empty. It is private, so I'll make it internal and call `ThisAddIn.XPathLiteral(sheetName)`. That is better than a second escaping routine here. The sheet-rename code has a related escaping problem with names like "R&D", but that lives elsewhere.

The two fill loops write `dt.Rows[j]` into `row + j` or `col + j`, overwriting whatever is already there. A template with a "合计" cell under the field loses it. For every row after the first, I'll insert a single cell at the target position before writing: shifting down for the downward fill, shifting right for the rightward fill. The first value still goes into the defined cell. Inserting one cell rather than a whole row means only that column or row moves, and neighbouring fields are left alone. I still need to confirm these loops run only for the insertion expansion mode, and whether other fields on the same sheet can have their positions changed by the shift.

The two URL helpers create `WebBrowser` controls and never dispose them. For the script-driven one, I'll dispose inside the `DocumentCompleted` handler, after `InvokeScript` has run. Disposing earlier would cancel the navigation before the script is called. For `Navigate(url, true)`, the address opens in a separate window, so the hidden control is probably no longer needed once the call returns. I'll dispose it right after, but I should check that the new window still opens when I do.

Tests should cover the following. Saving a template while another workbook is active uploads the saved book's definition. An .xlsx template produces an .xlsx copy. Downward filling over a "合计" cell leaves it below the filled values. A sheet name containing an apostrophe still finds its cells.